The add-in installer writes its .addin file into whatever folder happens to be current when Install runs. Uninstall then looks for it in the current folder too. If the two steps run from different directories, the file is left behind. Both steps should use the file beside the add-in's assembly.

Install builds the rewritten XML and writes it with File.WriteAllText to my_addin_file. Uninstall builds its name from the executing assembly's name plus "XMLInfoAddin.addin" and uses it bare. Both are relative names, so each one resolves against the current working directory. An installer host gives no promise that Install and Uninstall share a working directory. When they differ, Uninstall misses the file. Its delete failures are swallowed, so nothing reports the miss. I anchor both paths to the directory of Assembly.GetExecutingAssembly().Location. That location does not move between the two calls.

In Install I combine the directory with my_addin_file only at the write, so any earlier use of the bare name stays as it is. I probably need to check that those uses don't depend on the file being written. In Uninstall I build the full path once, and both the existence check and the delete use it. The test should call Install, move to a fresh temp folder, call Uninstall, and then check that the file beside the assembly is gone.